Accounting accounts (CuentaContable) that have no linked bank account (IdCuentaCorriente is null) disappear from the joined results of this generated query. They are valid accounts and should still be listed, with the bank account fields (CCC, IBAN) simply empty.

Today the relation that joins CuentaContable.IdCuentaCorriente to CuentaCorriente.Id is built with RelationType.InnerJoin, and the comment above it says so openly: an account with a null IdCuentaCorriente does not appear. The CuentaCorriente side is only there to supply the CCC and IBAN aliases, so dropping the whole accounting account because that optional link is missing is the wrong result. The fix is to make this relation a LeftOuterJoin and reword the comment so it says such accounts still appear with those aliases empty.

I keep the join condition as it is and change only the join type. Filtering out nulls elsewhere, or adding a separate query for unlinked accounts, would be more work for the same outcome. I still need to check how consumers of the CCC and IBAN aliases handle nulls, since they may have assumed the values are always present. A test should cover two cases: an account with a null IdCuentaCorriente is returned with empty CCC and IBAN, and an account with a link still returns its values unchanged.